The hearing-instrument status types seem to have moved out of their enclosing HiStatus container and into their own namespace, so code that names them through that container breaks. The double tap state handler needs to refer to the activated status under the new layout so that it builds and still reads its state once all instruments are activated.

The handler reads the double tap state from the hearing aids with sessionStateTracker.WhenAllInstrumentsStateIs, and the type argument is written as HiStatus.ActivatedStatus. FirstAsync gives one read per pass, and then the stream switches to watching for changes. As far as I can tell, the status types now sit in their own SessionState.HiStatus namespace, not nested under a HiStatus type. If so, the qualified name no longer resolves. I will import that namespace and use ActivatedStatus directly, which matches how the crash attributes service refers to it and how the find-my-hearing-aids view model refers to ConnectedStatus. Keeping a "HiStatus." prefix through an alias would also work, but it would go against how the other callers are written.

The logic stays the same: the same generic filter, the same FirstAsync, the same debug log. One thing to check is whether ActivatedStatus now clashes with another imported type of the same name, because that would force a fully qualified name again, the way Location needed one in the view model. Any other files that still use the HiStatus.-qualified names need the same update. Tests only need to build and to confirm that the read still fires once all instruments are activated.